Two tokenizer routines hide failures. When a SystemException is caught near line 300, the function can still return its earlier error value, which may be Ok. AccessSpecifier always reports Ok, even when the factory or the encoding fails. Callers need to see these failures so bad input is not treated as successfully tokenized.

In the catch block for SystemException, the method traces e.Message and then returns err. That is whatever err held before the exception, often Ok, so a thrown exception looks like success to the caller. I'll return Error.Fail there so the trace and the returned status agree. The normal path after the try still returns err unchanged.

AccessSpecifier computes err from the factory step and from Tokenizer.Utility.EncodeAccessSpecifier, then throws it away with a hard-coded Error.Ok. Its doc comment even admits this. I'll return err and delete the comment, since it would become false. If the factory step fails and the encode is skipped, err should already hold that failure, but I still need to confirm that err starts as Ok and is set on each path. Callers that relied on always getting Ok probably need a look. Tests should check that a failed encode makes AccessSpecifier return a non-Ok error, and that an exception in the catch path gives Error.Fail.